The server's reply to an order upload is just a return code and a message, the same shape as SendConfirmRes. Uplink's doUpLink and the upload test still read it as UploadShopInfoRes, so the code and its documentation suggest a reply the server does not send. I want the upload path and its test to use the reply type that matches. Two test comments also cite the wrong journey numbers, and some tests assert more than the journeys they describe, which muddies what each test actually covers.

Today doUpLink posts the request with ExecuteAsync<UploadShopInfoRes> and reads returnCode from response.Data to choose between HTTP_OK and HTTP_ERROR. The upload-and-statistics test does the same with Execute<UploadShopInfoRes> and checks for status 200 and returnCode 0. The only fields anyone reads are returnCode and the message, which is exactly what SendConfirmRes holds. I could leave UploadShopInfoRes in place or trim it down. But reusing SendConfirmRes states the real wire shape once. I still need to check whether anything else references UploadShopInfoRes before deciding whether it can go. The doc comment on doUpLink should say the reply has SendConfirmRes's shape, so the next reader does not expect more fields.

The test then points at SendConfirmRes too, so it checks the same contract the program relies on. Its trailing assertion asks getSettlementInfo for a returnCode of 1 over a month range. That sits outside the journey the comment describes, which is about changed orders reaching the server and feeding the day and month figures, so I am dropping it. The comments citing J19/J20 and J28 should become J21/J22 and J29 to match the current journey numbering.

The same tidy-up applies in a few other test files. The GetShopInfo test loses its try/finally cleanup and asserts directly. The password test drops a redundant NotEqual against "123457". The unknown-role case folds into the permission test. It now uses the existing owner object for the "999" check and compares the three permissions as one array, as the other role checks do. What must stay pinned is that a 200 reply with returnCode 0 is read as success through SendConfirmRes.